The TCP communication layer breaks down under real use. When a peer closes a link, the receiver notices the zero-byte read but nothing flags the link as failed, so the watchdog never restarts it. Messages sent back to back can get mixed together on receipt. The send and receive queues are used from several threads at once and can be corrupted. In server mode, the listening socket is never released after a client connects, so the link cannot be set up again. The goal is reliable framing, thread-safe queues, and clean recovery after a dropped connection.

In server mode, each link slot in `oSockets[i]` starts out as the listening socket. It calls `Listen(MESSAGE_MAXSIZE)` and then overwrites its own slot with the result of `Accept()`. The listening socket is never closed, so its bound endpoint stays held. The watchdog loop waits for `cc.SocketError[i]`, closes the socket, aborts the threads and creates a new one. For a server link, that new socket has to bind the same endpoint again, the way `InitSockets` does. That bind probably fails while the old listener is still alive. So I keep a local reference to the listener, accept on it, store the accepted socket in the slot, and then close the listener. Once connected, a link needs only one socket.

Framing is the second issue. The comment says the header is received first because TCP does not preserve message boundaries. Yet the `Receive` call asks for up to `MESSAGE_MAXSIZE - bytesTotal` bytes, not `LengthNeed - bytesTotal`. When two messages arrive together, one read can take the header, the body and part of the next message, and that extra data gets folded into the current buffer. Limiting each read to `LengthNeed - bytesTotal` means each phase reads exactly what it expects and leaves the rest in the kernel buffer for the next pass. In the same branch, a return of zero or less means the peer has closed. Right now the code only resets `bytesTotal` and breaks out. I want it to also set `SocketError[i] = true` so the watchdog sees the failure and rebuilds the link.

Third, `SenderQueue[i]` and `ReceiverQueue[i]` are plain `List<byte[]>` instances shared between the API callers and the worker threads. `Message_Send` adds to a list while `runSender` reads index 0 and calls `RemoveAt(0)`. The receiver thread adds while `Message_Receive` reads and removes. The `bReceiverQueueLocked` flag is an unsynchronised bool that the receiver polls with `Thread.Sleep(100)`. It only narrows the race window; it does not prevent the race. I lock on the list object itself around each add and each take. That is the smallest fix and keeps the existing fields. I leave the flag in place. The receiver waits on the flag outside the lock and only then takes the lock, so the two mechanisms cannot deadlock each other. In `Message_Receive`, every return path inside the lock must reset the flag, so I check each branch for that. In the sender, the `Count > 0` check outside the lock is acceptable, because only that one thread removes items from the queue. The `Send` call itself stays outside the lock, so a slow socket never blocks callers of `Message_Send`.

Outside this file, the watchdog's ordering also needs changing. It should abort the threads before closing the socket and re-bind the new socket for server links. The server path then has to listen again on that re-bound socket.

Tests should cover several cases. Two messages written in a single burst must come out as two separate, intact buffers. A peer disconnect must set `SocketError` for that index. A server link must be able to accept a second client after the first drops. Many threads calling `Message_Send` and `Message_Receive` concurrently must lose or duplicate nothing.